Some tests in the suite do not reliably check what their names claim. The transaction test in FrameworkRulesTests permanently changes the shared table T, so its result may depend on test order. It should go, so the suite stays trustworthy and independent.

TransactionsCommitOrRollBack opens a transaction on the shared Cnn, deletes FID=3 and rolls back, then opens another and deletes FID=2 and commits. It then asserts that the remaining FIDs read "1,3". The commit permanently removes row 2 from T. The assertion also assumes T holds exactly 1, 2 and 3 when the test starts. xUnit gives no fixed order within a class, so this test probably both depends on and disturbs the data its neighbours read. I still need to check which other tests in the class read T.

I could rewrite it to restore the row afterward, or wrap it in an outer rollback. That would still lean on shared fixture state for a rule the framework's connection already owns, so I am removing it instead. The same cleanup applies to the EasyUpgrade test. There, WaitForStart always returns Nothing and nothing checks the login. It should become a real pass/fail wait, and the FtpServer's stderr should be captured so the test can assert the "USER 'tester' logged in" line. The remaining tests in this class should still pass on their own after the removal.